The app crashes at startup on machines where the obviRoWare registry key under HKEY_LOCAL_MACHINE\SOFTWARE\dravaNo has never been created, for example when the installer has not run. It should start anyway and fall back the same way it does when the key exists but has no "Home Directory" value.

The code reads "Home Directory" with Registry.GetValue, passes "" as the default and calls ToString() on the result. That default is only returned when the key exists and the value name is missing. When the key itself is absent, GetValue returns null, so ToString() throws a NullReferenceException before AppletList is even built. I want the missing key to behave the same as the missing value. The smallest fix is to coalesce the GetValue result to "" before calling ToString(). A null check with an early bail-out, or a try/catch, would add a new failure path instead of reusing the existing empty-string fallback.

One consequence is that _obviRoHomeDir becomes the relative "obviRoHome\", so defaultFile resolves against the current working directory. That already happens today when the value is empty, so nothing new is introduced. Whatever later reads defaultFile probably still needs a look to make sure it copes with a file that does not exist. A test should run with the key absent and check two things: no exception is thrown, and defaultFile equals "obviRoHome\obviRoHome.xml". It should also confirm that a present value still produces the usual prefixed path.